When the launcher exits, its logs are left open. Anything the exit handlers log during shutdown is written to logs whose closing nobody controls. The launcher's error logs should be closed explicitly at exit, and only after everything that logs during shutdown has finished, so that no late entry is lost.

At startup the launcher builds the IIKMMNPJGLPNBHPNMIDCLNDLLADINJEHKFPH logic object as a local from e.Args and never keeps it. So OnExit has no way to reach its ErrorHelper. OnExit currently releases the mutex, disposes the TrayNotifier and calls base.OnExit, and then nothing closes the logs. I'll store the logic object in a field, m_logic, right after it is constructed. In OnExit I'll call ErrorHelper.Close on it.

The order matters. base.OnExit raises the Exit handlers, and those log too. If I close the logs before that call, their messages would be written to logs that are already closed. So the close goes last, after base.OnExit. The field can still be null if startup returns before the logic is created, for example on an early exit path above that point. That is why I use m_logic?. in the call.

A test should check that a log entry written from an Exit handler still reaches the log. That is probably easier to do by hand than in a unit test.